When the purchase-order query throws, the caller's callback is never invoked, so whoever is waiting for the result gets no answer. A failed query should still invoke the callback with null, as the neighbouring comment already says happens on every failure. The other sale query services need the same behaviour.

Right now the worker method casts its state to a WaitCallback, calls QuerySalePurchaseorderInfo, and then calls the callback with the list. The whole body sits in a try whose catch logs the error. So if the query itself throws, control jumps straight to that catch and the callback is skipped. The comment promises the callback gets null on every failure, but an exception from the query breaks that promise. The same shape appears in the trade, commodity, delivery, trust plan, ratio-assign, order and other query services, so I'm applying one fix to all of them.

I'll wrap only the query call in its own try. Its catch logs the message through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to null, and the callback then runs as usual. I don't want to call the callback from the outer catch instead. That catch also handles a null callback and exceptions thrown by the callback itself, so calling it there could fail again or run it twice.

A test should make the query throw and check three things: the callback runs exactly once, it receives null, and an error is logged. A second test should pass a null callback and check that the failure is still only logged.